Several call sites in this form still call ChkFeatureAvailable and saveselect with only some arguments, or none, and rely on the routines' optional defaults. Every call should pass each argument explicitly, so the behaviour is visible where it is called and does not shift if a declaration's defaults change. The current behaviour must stay exactly the same.

When InstalledSetupOption = 2, this form calls ChkFeatureAvailable(Me, "OTHERS") and leaves the sub if the result is false. The two file-edit branches and the end of saveparentfile call saveselect() with no arguments. Each of these calls depends on whatever the declarations currently fill in for the omitted parameters. I will write those values out, True, False for the feature check and False, "", "", False for saveselect. I prefer this to adding overloads or changing the declarations, because it leaves the routines untouched and only makes each call say what it already does. The risk is a value that differs from the real default, so I still need to check both declarations to confirm these values match what they fill in today.

The same sweep covers other call sites of ChkFeatureAvailable, including the "BLANKS" and "ST_HELP" ones. It also covers similar calls to openselect, Setdemotempcounttolbl, Ereturn_Formname_Save and OpenDBConnection_Common. A test should pin down that nothing changes. Under setup option 2, the early exit should still happen when the feature check returns false. After saveselect, the curfile = "" branches should still restore or clear the Rectified and Defective marks in msfg1 as before.